When a track point has zero-length side branches, the default track mesh comes out wrong. The vertices that pad its rows to the common length do not stay on that point's own surface. Every padded vertex of such a point should stay on its own road surface so the mesh keeps its shape.

In `TrackMeshGeneratorDefault`, `distanceLeft`, `distanceMiddle` and `distanceRight` are computed from `vLeftSeg` and `vRightSeg` before those are set from `curPt.leftSegment` and `curPt.rightSegment`. So the distances, and the UVs built from them, use the previous point's segment positions. I move the two assignments above the distance calculations.

The padding loop also has a problem. It copies `vertices[i].vertices[index]` to fill a branch up to `longestCounts[j]`. When `counts[j]` is 0, that branch has no vertices of its own, so `index` points at the next branch's first vertex, or past the end. Instead I take `index - 1`, the last vertex of the preceding branch, which lies on the same point's surface. Inserting at `index` is unchanged. A zero-length first branch, where `index` might be 0, still needs a look.

The test builds three points with a middle point whose side branches are zero-length. It checks the total vertex count: the points times a row of 4+4+3, plus four per point. It also checks that every vertex in the middle row has z equal to 2 and |x| no greater than 2.